The logistics class publicly exposes two ways to change road modes: picking a road to build (or leaving build mode by passing null), and turning deconstruction mode on or off. These mode changes should not be driven through this class. It should keep only the read-only mode state and the change event, so there is a single path for changing modes.

Right now `ChooseLogisticRoadToBuild` sets `ChosenLogisticRoadToBuild` and then calls either `RuntimeState.InvokeEventConstructionModeOn(road)` or `InvokeEventConstructionModeOff()`, depending on whether the road is null. `SetRoadDeconstructionMode` returns early when the value is unchanged. Otherwise it writes `_IsRoadDeconstructionModeEnabled` and raises `EventRoadDeconstructionModeChanged`. I am deleting both methods outright rather than marking them obsolete, because leaving them in place still leaves a second public way to flip modes. I also drop the doc comments that describe their behaviour. That includes the comment on the event promising it fires only on an actual change, since that guarantee came from the early return in the setter.

`IsRoadDeconstructionModeEnabled` and the event declaration stay. After this, though, nothing in this file writes the backing field or raises the event, so the compiler will probably warn about an event that is never invoked. Before removing the methods I need to search the project for callers of both. Any caller would fail to build. A build of the whole solution is the main check here. Beyond that, a test should confirm that the deconstruction flag still reads false by default.